The setup custom actions unpack zipped packages with UnZipFiles and ignore whether unpacking worked. If an archive cannot be extracted, the step still reports success and installation carries on with missing or stale files. A failed extraction should make the step report failure, the same way its other errors already do.

In this file, three places check that the zip at zipPath exists and then call UnZipFiles into its own directory, with no password and no overwrite. The returned bool is thrown away. The surrounding routine keeps its outcome in rc, and an unpack failure never reaches that flag. That is the whole bug: the caller sees success even when nothing was extracted. I'll test the result at each call and set rc to false when it fails.

I'm not adding a return or a throw. Setting the flag matches how these routines already build their result, and it lets later steps such as logging or cleanup still run. A missing zip stays a no-op, as it is today. The same unchecked call appears in many sibling custom actions, each with its own flag name (bRESULT, bResult, bRet, isOK, bRetCode), so every one needs the same fix. A test should make UnZipFiles return false for an existing archive and check that the method returns false, and also check that a missing archive leaves the result unchanged.